When an SP710 is opened, its factory settings also appear on the SP700 tab. Reading and then writing pH/ORP parameters there corrupts the pH stable limit. The SP710 stores this limit in mV, but the tab scales it as if it were in 100-mV steps, so the stored value overflows. The read-then-write round trip should return the instrument's own limit unchanged.

When the SP700 factory view model writes pH/ORP parameters, it sets StableLimit100mV from pHStableLimit by multiplying by 1000 * 100 and casting to ushort. That suits the SP700. The SP710 reads the field in mV, though, and a limit of 5 becomes 500000, which wraps when cast to ushort. So a plain read then write on an SP710 corrupts the value. I'll pick the factor from SPId: 100 for ProductId.SP710, and keep 1000 * 100 for other products. I'll check whether the read side converts the raw value back with a matching factor for the SP710, because the round trip only works if read and write agree.

The test simulates an SP710 and builds the SP700 tab by reflection with ProductId.SP710. It sets the limit to 5 through the master, runs pHORPReadCommand and then pHORPWriteCommand, and asserts that the stored StableLimit100mV is 500.